The price-index import for IPCA and IGP-M no longer builds once the project moves to the newer RestSharp release. That release drops the old request constructor, the uppercase Method.GET value, the IRestResponse interface and the Get overload the import relies on. The daily index fetch needs to compile and behave as before, so that indices not yet in the database keep being saved.

Each of the two methods builds a RestClient from ObterEndpointIndicePrecoPor with the series code, which gives the full endpoint URL. It then creates a RestRequest with only Method.GET and calls restClient.Get<List<IndiceDeCotacaoFinanceiroResponse>>, which returns an IRestResponse. Finally it passes response?.Data to SalvarIndicesDeCotacaoQueNaoContemNoBancoPor. In the newer RestSharp the enum member is Method.Get, responses are the concrete RestResponse<T>, and the typed call that hands back the whole response is ExecuteGet<T>. Get<T> now returns only the deserialized data and probably throws on failure. Moving to that would change how errors surface, so I use ExecuteGet to keep the response?.Data flow and the existing try/catch as they are.

Because the client already holds the whole URL, the request gets an empty resource, written as new RestRequest("", Method.Get). That way nothing is appended to the path. Other files, such as the measurement report that now uses MeasurementStatusEnum members, are moving in the same upgrade. Any other RestSharp call sites in the project probably still need a look. A test should check that a successful call for each series still deserializes into the list and reaches the save method. It should also check that a failed call leaves Data null, with nothing thrown past the catch.